The test that saves the accounting closing date and checks its audit entry fails when other tests on the shared administration database have also audited changes to that parameter. It should confirm the expected audit entry exists, whatever other entries are there.

Right now, after `SalvaDataDeFechamentoContabil` stores 31/01/2025, the test reads the audit rows for "PARÂMETROS DE SISTEMA" with `fechamento.Id`. It calls `Single()` on them and compares `Parametros` to "Alterado para 31/01/2025". That only holds if this save is the only audited change ever made to that parameter in the database. The fixture database is shared across the "AdministracaoAPI" collection. The new SOAP `AdministracaoService` tests run in the same collection and probably alter system parameters too, maybe this one. Test order isn't fixed, so `Single()` can throw on a second row.

Wiping the audit table between tests would couple this test to fixture internals. Picking the newest row would depend on timestamps I'd have to check. So I'll assert with `Assert.Contains` that some row carries exactly "Alterado para 31/01/2025". The trade-off is that a duplicate audit from this one call would no longer be caught. The check on the stored value "31/01/2025" still pins down the save itself.